In the TurnosGP12 inspection window, the efficiency for each hour appears in two places: the chart's "Eficiencia x Hora (%)" series and the operations grid. For an hour that holds both an OK and a RETRABAJO record for a part, nothing currently guarantees that the two views report the same percentage. Operators compare them, and a mismatch undermines trust in either number. I want an automated check against a real database that proves, for such an hour, that the chart label shows the expected efficiency and the grid's Eficiencia value is identical to it.

Today, TurnosGP12 builds both the chart and the grid from ReportePaintTR records, using the part's JPH in ModeloPaint as the base for efficiency. The risky case is an hour that mixes record types. With JPH 10, one OK row and one RETRABAJO row, the correct result is "10%": only the OK piece counts. If one view counted every row, it would show 20% while the other showed 10%. Nothing exercises the chart and grid side by side, so a drift between them could go unnoticed. I am not changing the window itself. I am adding a fact-style test that pins the agreement and the expected value.

The test needs its own data so it does not collide with real rows. I generate a unique part code from a Guid, insert a ModeloPaint row with JPH 10, and insert two ReportePaintTR rows at the current date and time, one OK and one RETRABAJO. Cleanup goes in a finally block so the rows are deleted even if an assertion fails. I capture one DateTime.Now value and use it for the inserts, the chart X value (the date plus the hour, as an OA date) and the grid's "HH:00" key. That way a run that crosses an hour boundary cannot make the lookups disagree.

To read the window's state, I use the existing Get helper to reach chartGP12. I pick the point whose XValue matches the hour, using a small tolerance, and assert that its label is "10%". Then I find gridOps inside panelOps and read its DataTable. I fall back to the form when the chart has no parent; whether panelOps really sits beside the chart probably still needs a look. Finally I assert that the grid row's Eficiencia equals the point's label. Comparing against the label, not a second literal, keeps the test about agreement between the two views.